The account details panel no longer lines up with the data cache and account APIs it calls. Its checks for column rules, the "display results" function, the risk-plan unsubscribe and the primary account all go through members that are no longer where the panel looks for them. The panel should build and behave as before. Volume-limit rows stay hidden when a column rule forbids them. Dynamic and buying-power fields show N/A for users who may not see results. The risk-plan handler is removed on disconnect. The account selector opens on the session user's primary account.

Right now the panel works out whether to hide the volume-limit-per-instrument-type rows by calling ColumnRules.TryFindRule for AccountValueId.VolumeLimitPerInstrumentType. It reads the result into a local declared as ColumnRule, and if a rule is found and RulesSet.IsColumnAllowed rejects it, the rows are left out. The result-display check asks DCache.AccountFees().IsAllowed("FUNCTION_DISPLAY_RESULTS", ...). On disconnect it calls DCache.RemoveRiskPlanChangedHandler. When it sets up the account selector, it takes the primary account from FeatureFlags.AccountSettings(). These lookups no longer match the surrounding code, so each one has to point at where that information now lives.

For the column rule, the rule is simply identified by its name. The account columns' rule map, ColumnRuleMap, hands back a name through TryGetRule, and RulesSet.IsColumnAllowed takes that name. I could add a small ColumnRule class to wrap it, but that would only add a conversion at both ends. A using alias of ColumnRule to System.String does the job with less. The local's declaration with `default` can stay as written, and the code still reads as "a column rule" at the call site. Since `default` for a string is null, a failed lookup leaves it null, and the `&&` stops IsColumnAllowed from ever seeing it. That matters because "no rule for the column" must still mean the rows are shown.

The results check should ask the data cache's rules, through DCache.GetRules(), rather than AccountFees. The condition itself stays the same: N/A is shown only when Utils.IsShowResultsAllowed is false for the current user and the account allows FUNCTION_DISPLAY_RESULTS. Fixed numeric columns still return earlier. The primary account should come from DCache.GetUserManager().GetCurrentUser(), the same user the results check already reads. If there is no current user at that point, this would throw. That is about as exposed as the old settings lookup was, so it needs a look but is not new.

The unsubscribe is the part I have to be careful with. The removal has to undo exactly what AddRiskPlanChangedHandler registered on the object behind FeatureFlags.DCache. If it doesn't, the panel keeps getting OnRiskPlanChanged after it is disconnected and is kept alive by the event. I plan to call RemoveRiskPlanHandler there. Because DataCache2 has its own RemoveRiskPlanChangedHandler, I should check which type DCache really is and confirm that the method I call detaches from the same event the add attached to.

Tests should cover four things. First, the volume-limit rows: they are hidden when the map has a rule the rule set disallows, and shown both when the rule is allowed and when there is no rule. Second, the N/A output for the user/account combination described above, and real values otherwise. Third, that after OnDisconnectFromCore a risk-plan change no longer reaches the panel. Fourth, that the selector is populated with the current user's primary account login.